The dialog host cannot wrap the rest of the app today, so it has to sit apart from the page. I want to pass the app as child content and have it render normally, with each queued dialog shown beside it and never nested inside it. The app should stay in place while dialogs open and close.

Today the host test renders HiDialogHost with only a Service. The component renders no dialog element until HiDialogService.ShowAsync queues a request, and then shows requests one at a time. After the first is confirmed, the second appears. As far as I can tell, the host has nothing that renders caller content, so it cannot be put around the layout. The host needs a ChildContent parameter that it always renders. The open dialog should be a sibling of that content, not a wrapper around it. Wrapping the content, or putting it inside the dialog markup, could tie the app's place in the tree to whether a dialog is open. That would risk remounting the app, and losing its state, each time the queue moves on.

In the test I pass "<main>App</main>" as child content. I check that main shows "App" before any dialog exists. I then check it still shows "App" while the first queued dialog is open, and that "dialog main" matches nothing, so the app is not nested inside the dialog. The confirm action and the step to the second dialog stay as they are. The component change itself lives elsewhere. I should also check whether the samples or docs place the host on its own and need updating to wrap the app.